Across the client, the identifier "Jalvonor" is used where code deals with messages or filtered lists. Examples are the market filter method FilterJalvonor, the lifeskill list jalvonorList, and many protocol-message parameters and locals. The name says nothing about what these things are, so anyone reading the market, skill or recast code has to dig to learn that they are just messages or message lists. Rename these identifiers consistently to a plain, descriptive name. Behaviour must stay exactly the same, and every call site must still compile.

In this market filter component, Filter, the level-range click handler and OnClickFilterJob all call MarketData's FilterJalvonor. Each passes the current job, turning job 0 into -1 so it means all careers, along with the current min and max levels. The comment in Filter also names FilterJalvonor. The handlers are fine. The problem is only that the method name is meaningless. The same token shows up in MarketData's own comment, in SecondaryManager's jalvonorList, and in SkillCast, UpdateEquipmentRecast and the single-mode skill setup, where it names message parameters and locals.

I'm renaming it to "msg" throughout: FilterJalvonor becomes FilterMsg, jalvonorList becomes msgList, and parameters such as jalvonor become msg. That matches the short, conventional name the codebase already uses for protocol messages. I considered something more specific like FilterStallItems. But renaming everything the same way keeps this a mechanical change that is easy to review, and it avoids choosing a different name for each of the many sites. The signature of FilterMsg stays the same, including the default of -1 for job, minLevel and maxLevel, so the arguments at these three call sites don't change.

What else has to change is every reference to the old names, including comments. A C# compile will catch any call or field I miss, but not text in comments or strings. It's also worth searching for reflection or string-based lookups of these names, which would probably fail silently. There is no new behaviour to test. A useful check is that filtering by job 0 with a level range gives the same list before and after the rename.